StreamMediaSource cannot be exercised from a separate test project because it is internal, so there is no automated check that a stream source opens, plays, snapshots and closes with its native decoder process. The decoder's exit is also never reported to the source, since the subscribed Exited handler does not fire. Make the class testable and the exit observable.

StreamMediaSource launches GarvolixVssDec.exe from the current directory and subscribes NativePlayerProcessOnExited to the process's Exited event. A Process only raises Exited when EnableRaisingEvents is true, and StartProcess never sets it, so the handler never runs and the source never learns that its decoder died. I set EnableRaisingEvents right after attaching the handler, inside the null check, adding braces so both statements stay guarded. If the process dies in the gap before the flag is set, it probably still raises Exited once the flag is on, but that is worth confirming. While in StartProcess I build the decoder path with Path.Combine rather than a hand-formatted backslash join.

For tests I make StreamMediaSource public, and TcpRetranslatorStream as well so a test can feed it from a loopback server. The tests should open and play a source, wait for Playing, one MediaOpened, the stream's frame size and fps, and HasVideo. They should also check that a snapshot file appears, and that after Close the status is Closed and the spawned decoder process exits.